The bot controller class still holds a private helper that writes a list of Binance klines to a CSV file. As far as anyone can tell, nothing calls it. It is declared async void but never awaits, so it adds a compiler warning. It also only logs failures, so any future caller would get no signal when the write fails. The file also imports namespaces it no longer uses. I'd like this dead code and the stale imports gone, so the controller is smaller and easier to read and the build is quieter. Behaviour must not change.

Today mExportKlinesToCsv builds a header row and then one row per kline with a StringBuilder. It formats the open and close times as yyyy-MM-dd HH:mm:ss and writes the file synchronously with File.WriteAllText in UTF-8. On any exception it only calls TLogger.mLog. The method is marked async void but contains no await, so the compiler warns about it. Because it is void, a caller could not even await it or learn that nothing was written. I expect no call site for it in this partial class or in its other parts, but I search the whole project before deleting, since a partial class spreads its members across files.

One option is to repair the helper: make it return a Task, use an async file write, and surface errors to the caller. I don't take that path because nothing needs the export. Keeping an unused, reworked method only moves the clutter around. If a kline export is wanted later, it can be written against a real caller with real requirements. This fits a wider tidy-up where other unused members, such as a private IBinanceKline implementation, and unused imports are also being dropped.

Alongside the method, I remove the BridaVio.LicenseManager and BridaVio.Sim imports from this file, since nothing here appears to use them. I keep System.Text, System.IO and the Binance interface imports until I confirm whether other members of this file still rely on them. There is no runtime behaviour to test. The check is that the solution builds cleanly, that the async-without-await warning for this method is gone, and that existing controller tests still pass unchanged.